When payslip requests are made with UseProxy turned on and the machine has no system proxy for the target host, the request should go straight to that host and succeed. It should not be routed to a proxy that does not exist, and it should not fail. Many installs have no proxy at all, so turning the option on must not break them.

The HTTP client for the Samba service comes from GetHttpClient(uri), and UseProxy decides whether a proxy is applied. I need to check how it picks the proxy when UseProxy is true. It probably takes whatever the system reports for the URI and uses it as the proxy, even when the system's answer means "no proxy, go direct". The fix belongs there: with no system proxy for the target, the client connects directly. I also want the proxy behaviour to stay as it is when a system proxy really exists. To test this without a real server, the test probe needs to expose GetHttpClient for a given URI, so I add a pass-through on it.

The test opens a TcpListener on a free port and builds the URI from the machine's host name, not from a loopback address, because loopback would skip any proxy and prove nothing. It starts GetAsync, accepts the connection and reads the first line. That line must be exactly "GET /ping HTTP/1.1", which is the form sent straight to the host; a request meant for a proxy would carry the full URI instead. The test then answers 200 with Connection: close and checks that the reply succeeded, stopping the listener in a finally block. One caveat: on a machine that does have a proxy for its own host name, the test would not hold.